GetBottomControlOfType<T> returns the topmost control of the requested type, not the bottommost. Its own doc comment admits this. Callers who ask for the bottom control get the opposite. It should return the lowest matching control by vertical position, and still return null when nothing matches.

Right now GetBottomControlOfType<T> filters the controls to those that are T, orders them ascending by Location.Y, and takes FirstOrDefault. The smallest Y is the top edge, so it hands back the topmost match. The summary comment documents that mismatch rather than fixing it. I could rename the method to say "top", but callers use this name expecting the bottom control. Sorting descending by Location.Y keeps the name honest with a one-word change, and FirstOrDefault still gives null for an empty or non-matching sequence. I'll rewrite the comment to match.

Some points stay as they are. Y is still relative to each control's own parent, so mixing controls from different parents can give a misleading answer. Ties keep their input order, because ordering in LINQ is stable. A test should place two or three T controls at different Y values plus a non-T control lower than all of them. It should assert that the lowest T comes back and that an empty input gives null. Existing callers that quietly relied on the top-most behaviour probably need a look.